The per-lane dequeue method on PacketScheduler is called `Dequeue2`. The name is unclear and suggests an older variant still exists. It should carry a plain name so callers in the projector players and the tests read clearly, with behaviour unchanged.

PacketScheduler exposes `Dequeue2(int queueId)`, which returns the next ColorStrip for a lane, or null when that lane's queue is empty. In WmpProjectorPlayer the projector thread calls it in three places. The first call reads the first frame before signalling. The second drops late frames inside `lock (this.scheduler)`. The third advances after a frame is sent, also under the lock, and an exception there is treated as the end of the file. I'm renaming the method to `Dequeue` and leaving its signature and body alone, so null returns and the spinning behaviour stay as they are.

Renaming is cheaper than adding a wrapper and keeping the odd name. Every caller has to move at the same time: WmpProjectorPlayer, the `RunProjector` paths in PlaybackController, and the FilesTests and ModelTests helpers. I still need to check that nothing else calls the method and that no existing `Dequeue` overload would clash with it. The tests need no new assertions, only the renamed call compiling and returning the same frames as before.